The status form declares its own public parameterless delegate only so it can post refreshConnection from the background worker to the UI thread. This duplicates a delegate the framework already provides and adds to the form's public surface. I want it removed, with refresh behaviour unchanged.

The worker loop checks IsHandleCreated. If the handle exists, it wraps refreshConnection in a new MyInvoke, queues it with BeginInvoke and then sleeps for m_refreshTime. MyInvoke is declared near Dispose as a public nested delegate with no parameters and a void return, which is the same shape as WinForms' MethodInvoker. I can pass a MethodInvoker built from refreshConnection straight into BeginInvoke and delete the custom delegate. I prefer MethodInvoker over Action or a lambda because it is the WinForms idiom for this job, and Control probably invokes it directly without the slower dynamic path.

Before deleting MyInvoke, I need to check that nothing else in the project refers to StatusForm.MyInvoke, since it is public. The call stays asynchronous and the sleep and the no-handle branch are unchanged. A test should confirm that refreshConnection still runs on the UI thread on each interval once the handle exists. This fits the same tidy-up as replacing the hand-written byte comparison with SequenceEqual.